The attribute value formula is inconsistent: the first division by the scale factor carries an explicit conversion to double while the later division in the same expression does not. This makes readers wonder whether integer division can happen somewhere. I want the expression to read consistently, with calculated attribute values staying exactly the same.

Both return paths start their product with `1d *`, so everything after it is already evaluated in double. That means the `(double)` cast on `NumericConst.SCALE_FACTOR` in the first division does nothing. In the final-percentage branch, the second division by `SCALE_FACTOR` has no cast at all, and it still divides a double. The mixed style suggests a precision concern that does not exist. I could add the cast to every division instead. That only adds noise and still hides the real reason the math is floating point, which is the leading `1d`. So I'll drop the redundant casts and keep `1d *` as the single point that forces double arithmetic. It must not be removed, because the parenthesised sums after it are not floating point.

Rounding stays `MidpointRounding.AwayFromZero`, and `finalAbs` and `maxLimitVal` are still added after the cast to long, so results should be identical. Similar casts elsewhere probably deserve a look for consistency. A test should cover both the zero and non-zero `finalPctVal` branches. It should use inputs that land exactly on .5 to pin the rounding direction, and include negative percentages, checking that outputs match the current values.